The drawing host interface asks every holder of a shape, whether a sheet or a group, to answer the same questions twice under two names: colour, theme font and theme stream, plus a category. It should ask for one set of answers only, so hosts implement less and stay consistent.

Today IDrawingHost2 declares Category, GetColor, GetThemeFontName and GetStreamProvider next to ResolveColor, ResolveThemeFont and ResolveTheme. The paired methods take and return the same types, so any class implementing the interface has to supply both, and the two can drift apart. As far as I can tell, callers read the Resolve* members, and Shape2 already offers the same answers as ObjectKind, ResolveColor, ResolveThemeFont and ResolveTheme. A search should confirm that nothing calls the older names through the interface. I am keeping the Resolve* names and dropping the others, rather than the reverse, because the callers already use them.

Some hosts may implement the dropped members explicitly, with the interface name in front. Those will stop compiling and need removing or making ordinary members. Members implemented implicitly can stay if other code calls them directly. I am adding a remark that records which names were dropped and where the same answers now live. A test should check that a shape inside a sheet and one inside a group still resolve theme colours, theme fonts and the theme stream as before.